The Vector2D math API is being tidied so that scaling a vector by a scalar always puts the vector first. This step particle code still calls the multiply helper with the scalar first, so it no longer matches the consistent argument order. It should compute exactly the same physics as before.

In StepParticle, the magnetic pull and the air drag are each built with Vector2D.Multiply, and both calls pass the scalar first. The magnetic call takes physicsEnvironment.MagneticForce followed by the offset from the particle to MagneticPoint. The drag call takes AirResistance followed by the negated Direction. Related updaters are moving to vector-first calls, or to plain operators, and scalar-first usage is being dropped. These two calls need to follow the same order so they keep compiling and read like the rest of the code.

I only swap the arguments. The offset vector, or -particle->Direction, goes first, then the scalar, and the out parameter stays where it is. I keep the static out form rather than switching to operators, so the surrounding Add calls into pAccel look the same. Scalar multiplication commutes, so the result is identical. A test should check that magForce and airForce, and so the final Direction, match the old values for a known particle and environment.